If a capture countdown is cancelled and a new one starts before the old timer's next tick, the old timer keeps running beside the new one. The 3-2-1 display then skips numbers and capture may fire early or twice. Starting a countdown should always leave exactly one countdown running, so the count and the capture stay correct.

Right now each countdown start resets _CountDown to 3, shows the grid, and creates a new local DispatcherTimer wired to CountDownTimer_Tick. Nothing keeps a reference to it. A cancelled timer only stops itself on its next tick, when it sees _StopCaptureCountDownFlag. If the user cancels and restarts within that second, the old timer is still alive. Both timers then decrement the shared _CountDown through the same handler. Depending on how the flag is reset on restart, the old timer may never see the flag and may never stop.

I'll hold the running timer in a field, _CountDownTimer, stop any previous one before creating the new one, and store the new one. I'm not reusing a single timer because the tick handler probably stops its timer through the sender, and that still works. I should check that the handler also clears or keeps the field consistently. A test should cancel and immediately restart, then check that _CountDown drops by one per second and capture fires exactly once.